The simulator stops sending flight data to the viewer when nothing is listening at the viewer's address, for example before the viewer starts or after it is closed and reopened. A send then fails. Sending should keep working no matter when the viewer comes and goes.

Right now InitializeSender builds sendingClient with the viewer address from My.Settings.viewerAddress and outputport, so the UdpClient is connected. Later, the packet code calls Send with just the bytes and the length. With a connected UDP socket, an ICMP port-unreachable from a previous datagram shows up as an error on the next send whenever no viewer is listening. That breaks the data stream. The fix is to create the client unconnected, keep EnableBroadcast, and give the address and port on each Send. Reading the setting at send time also means a changed viewerAddress takes effect without rebuilding the client.

Error handling around the Send call needs a look. The constructor's MsgBox catch no longer covers address problems, so a bad or empty setting would now fail inside the send path. That is why the settings-save fix, which keeps defaults like the viewer address from being written back empty, matters here. A test should send with no listener on outputport, more than once, and check that no exception comes out. It should also check that a listener which starts later receives the packets.